The property-panel code in the BrxData layer does not build. Every place that raises or clears a flag on a property-parameters object calls `set_Status(flag, value)` directly. The compiler rejects these calls because the status is exposed as an indexed property, and its accessor cannot be called by name. The same happens in several sibling files. One flag name, `ValueNotSet`, also does not appear to match a member of `PropertyParametersStatus`. I want these files to compile again. Each flag should still be set or cleared under exactly the conditions the code uses today, so the panel shows unset, modified, read-only and similar states as before.

In this method the `brxPropertyParameters` object collects display flags for a double field. It raises `NotNumeric` when the filtered or not-set placeholder value is not a `double`. It raises `kNotAvailable` after writing empty text, and `ValueNotSet` when `brxFieldDataDouble.ValueNotSet` holds. It raises `NotProcessed` when general field 490 is not 5, and `Modified` when the field id is found in `ModifiedFields`. It clears `kReadOnly` only when `mbUiCanBeOverriden` is true, `context.SkipCalculation` is false and `mbUiProcessReadOnly` is false. All of this is written as `set_Status(flag, bool)`. C# does not let code call a property accessor by name, so every one of these lines is a compile error.

The fix is to write through the indexer, `brxPropertyParameters[flag] = value`. That form is what the accessor call stands for, so the behaviour stays the same. I prefer it to wrapping each call in a helper method, because a helper only adds indirection around a setter that already exists. The `ValueNotSet` flag is a separate problem. The `kInitialValueNotSet` member is probably the one that means "initial value not set", so I use it here. I still need to check that against the enum definition. The other unprefixed names, such as `NotNumeric`, `NotProcessed` and `Modified`, I keep as they are.

Other files have the same pattern, so I change them the same way. That covers `kBPProperty`, `kPropertyModified`, `kPropertyOverRidden`, `kCanBeReset`, `kRing`, `kValueOverridden` and `eMultipleValues`. In the string-field file, `FieldArray[mnDataIndex]` is assigned straight to a `BrxFieldDataString`. That needs an `as BrxFieldDataString` cast so the existing null check keeps working as a guard. A project-wide search for any remaining `set_Status` or `get_Status` calls is still worth doing.

A test should pin down the flag combinations, not just that the code compiles. A field with `ValueNotSet` should come out with the not-set status whether the available branch ran or not. An unavailable field should get `kNotAvailable` and empty text. A modified field that can be overridden, with calculation not skipped and read-only not forced, should have `kReadOnly` cleared. The same field should keep `kReadOnly` when any one of those three conditions fails. A non-double placeholder should raise `NotNumeric`.